Letting a player or audio input loader be finalized without an explicit Dispose makes the finalizer close or dispose objects that may already be finalized. This risks errors on the finalizer thread. Only explicit disposal should release them. Separately, loading previous parties should deserialize the value already read for it.

Today Dispose(bool disposing) in the model calls this.Close() whatever disposing is, and the comment claims closing is the same for disposal and finalization. On the finalizer path the player is a managed object that may already have been finalized, so Close can fail there. The audio input class has the same flaw. Its Interlocked flag lets the first call through even when that call comes from the finalizer, and it then disposes sourceLoader. I'll guard both with disposing so the finalizer touches nothing managed. In the input class the disposing check comes before the CompareExchange, so a finalizer run leaves the flag unset, which is harmless. I still need to look at what the finally block here does on that path.

In the previous-parties code the deserialization reads Properties.Settings.Default.PreviousParties again, even though a local prevParties already holds it. That local is probably what the earlier check looked at, so I'll deserialize prevParties for consistency. Tests should check that an explicit Dispose closes the player once and that a finalizer-only run calls neither Close nor sourceLoader.Dispose.